The event-type enumeration is referred to by several incompatible sets of member names across the project. This data-access code uses lowercase, snake-case or "...Failed" names, the mail and report code uses a long descriptive set, and the model uses yet another. The result is that the pieces cannot agree on one event vocabulary and do not build together. I want every part of the code to use a single, consistent naming of event types. Alert flags read from stored history must keep landing on the same status fields, and the daily-log grouping must keep working.

This class reads event history rows and turns them into two things. In the first block it loops over records, reads an event type and an address (GetIntP("Adr", i) - 1), and switches on the event type. Overload, life-span, sealing-box and iQube2 failures each set the matching flag on a StatusDeAlerta. Several cases do nothing: the empty event, saturation, poll unlock, zero and span adjustment, processor reset and the external health instruction. In the second block it groups events and tracks an eventoPrincipal. That is the last type seen that is neither the empty event nor the daily store event, and it carries over between groups because it is never reset.

The problem is vocabulary, not behaviour. This file spells the event types as nenhum, zero, alterar_span, sobrecarregaGeral, sobrecarregaGrupo, iQube2CellConnectFailed, store_ad and so on. Other parts of the project use None, AlertaDeSobrecarga, AjusteDeZero, VidaUtilDaCelula or SobreCargaEmCelula for what are plainly the same concepts. With one TipoEvento type, these sets cannot all be valid at once. I am settling on one canonical set and bringing every consumer in line, this file included.

For the canonical names I am choosing the ones that mirror the StatusDeAlerta members each case already writes to: SobreCargaGeral, SobreCargaSecao, SobreCargaCelula, VidaUtilDaCel, FalhaSealingBox, iQube2CellConnect, iQube2PowerSupply, iQube2MsConnect and iQube2Excitation. That makes each case line read as "this event sets the flag of the same name", which is the easiest mapping to check. The empty value becomes Nenhum. The zero and span adjustments become CalibracaoZero and CalibracaoSpan, which match the names the model and mail code are moving to. The daily store event becomes LogDiario, in the default of eventoPrincipal and in both exclusion checks. Another option would be to keep the old names as extra enum members that alias the new ones. That would leave several spellings for each concept and keep the confusion alive, so I am not doing it. Members that already have a single name and appear only here, such as saturacao, destravar_poll, processadorReset and externoIntrucaoHelth, keep their names.

The real risk is persistence. The event type reaches this code from stored rows, and the address is an integer column. If the event type is also read as a number, then any renamed member has to keep its numeric value. Otherwise old history would fall into the wrong case, or into default, and silently set the wrong alert flag. I still need to look at how lEvento is populated and at the enum declaration itself, to confirm the values are unchanged and that none of the merged names collapsed two distinct values into one. The same applies to eventoPrincipal: the grouping only works if LogDiario and Nenhum are the same underlying values that store_ad and nenhum were.

Beyond this file, every reference to the old spellings has to move together: the mail/alert text builder, the model's description switch, the monitoring loop that raises and clears alerts, and anything else that switches on TipoEvento. The compiler will flag leftovers, so a clean build is the first check. The explanatory comment above eventoPrincipal still names the old values, so it is worth a look.

A test should pin down the mapping from stored event codes to StatusDeAlerta flags. Feed one row per alerting type with a given Adr and assert that exactly the expected flag is set, at index Adr - 1 for the per-cell and per-section ones. A second test should check that eventoPrincipal ignores Nenhum and LogDiario and carries the last other type over into the next group.